The 183-character file-name limit and the 247-character file-path limit are written as bare numbers in many dialogs: the project-name check, the save and read file checks, the batch file check. Each check repeats the number in its error message. Each limit should be defined once, so that the checks and messages cannot drift apart if a limit changes.

In this dialog the project-name check compares Pathfilename.Length, taken from textBox_ProjectName.Text, against a literal 183. It then passes 183 again, twice, into the two String.Format error messages, the "exceeds x characters" and "change to x or fewer" resources. The same 183, and 247 for full paths, is scattered through several other forms. A change to one limit means finding every copy, and a missed copy would make a check disagree with the message it shows. I plan to use shared constants, Define.MAX_FILE_NAME_LEN and Define.MAX_FILE_PATH_LEN, referenced by every comparison and every message argument. A per-form field would only move the duplication around.

Behaviour should not change. The comparison stays a strict greater-than, so a 183-character name still passes. The double-count character list is still built from Path.GetFileName(Pathfilename). This only holds if the constants keep the values 183 and 247, so I need to confirm that when I define them. Define probably needs a look to see where the constants belong. A test should check that 183 characters are accepted, that 184 are rejected, and that the message shows 183.